Command blockers across the codebase are built with a mix of inconsistent category enums: Type.WrongArgument, Type.TargetNotFound, ByCode.CodeError, BlockingReason.CannotPerformCommand, and others. Consumers cannot reliably tell why a command was refused. Every CanBeDone check in the supplies commands should report one of a single, consistent set of reasons, so that "object not found" and "invalid state or argument" can be told apart.

In this file, two CanBeDone checks build CommandBlocker with CommandBlocker.Type.WrongArgument for every failure. One rejects a delivery time outside [0, 24), meaning below TimeSpan.Zero or at or above TimeSpan.FromDays(1.0). The other handles ExternalRoadsLoader failing IsSupplyAvailableForJobType for the job type. The missing-facility case is labelled as a wrong argument, but it is really a lookup failure. Other commands are moving to a single CommandBlocker.Reason enum, so these call sites need to follow and choose a meaningful value rather than a mechanical rename.

I map the out-of-range delivery time to Reason.WrongState. The enum probably has no argument-specific member, and the other files use WrongState for rejected inputs such as a past day or a level already at max. I map "couldn't find a facility" to Reason.ObjectNotFound, matching how missing contracts, parkings and agents are reported elsewhere. The message strings, the range bounds and the order of checks stay as they are. The range check still runs before the facility lookup, so a bad time is reported even when no facility exists. The remaining Type/ByCode/BlockingReason uses across the project still need a sweep. Tests should pin down the Reason value for the boundary times (exactly 24h, a negative span) and for an unavailable job type.